The comment above the host column in the connection list card runs past the line width that the neighbouring comments keep to, so it reads awkwardly in narrower editors and side-by-side views. It should wrap like the comments around it, with its wording left as it is.

In the loop that draws each Conn row, a two-line comment describes the column layout. The host takes 48% of the inner width and ends 10 px before the rule column, which starts at a fixed 250 px offset with 30%. The right column shows only downloaded bytes. Both lines are noticeably longer than the comment just below it, about the dash for an empty rule, which wraps earlier. That makes this one the odd one out, and it overflows in narrow editors.

I only reflow the text into three shorter lines and keep every word as it is. Changing the wording or checking the numbers against the TxtClip call, with its Math.Min cap of 240, is a separate question. I don't want to mix it into a formatting fix. Nothing executable changes, so the rendering is exactly the same, nothing else needs updating, and there is no behaviour for a test to pin down. The comment still sits in the loop body, just above the using statement that draws the host.